In the Lieng game, a turn reply with action 1 redraws the local player's own cards. That redraw runs on whatever thread delivered the network reply, not on Unity's main thread. It needs to run on the main thread so the card display updates reliably instead of misbehaving or throwing.

In PlayLiengController, the turn handler parses the response into an XiToTurnModel. When action is 1, it calls RedrawLostCard directly and returns early, leaving pot, turn and buttons untouched. This handler probably runs on the socket's callback thread. RedrawLostCard touches card visuals, and Unity objects must not be changed off the main thread. The same problem shows up in other controllers in this round: the XiTo reveal-dialog close and the TX history refill that used Task.Run. There, UnityMainThreadDispatcher's Enqueue is the established fix, so I use it here too.

I enqueue only the RedrawLostCard call and keep the return right after it, so the early exit stays the same. The closure captures _turnModel, which is a fresh local per response, so a later reply cannot overwrite it before the queued action runs. The rest of the handler, after the action check, also still needs a look for main-thread safety. A test should deliver an action-1 turn from a background thread and check that the cards redraw on the main thread without errors.